The logging level names in the test plan view models are inconsistent and don't follow normal .NET naming. Calls to Logger4Net.Write use all-caps names such as ERROR, DEBUG and WARN. The informational level is spelled INFO in some places and INFORMATION in others. The ask is one PascalCase name per level, used the same way by every caller: LogLevel.Error, Debug, Warn and Info. This makes the logging calls easier to read and search, and stops new code from guessing between spellings. No log line should change its severity as a result.

In this view model, Logger4Net.Write is called with LogLevel.ERROR in two alert paths. One is the 0xBIV331 alert, shown before the busy indicator is cleared. The other is the 0xBIV364 alert, which is followed by an early return. LogLevel.DEBUG is used for the "Added" and "Benchmarked" page counts and for the 0xBIV027 empty-result alert. LogLevel.WARN is used when an OperationCanceledException aborts the run. The sibling view models in the BIPerformance, BIDataCompare and general TestPlans code make the same calls. There, the informational level appears as both LogLevel.INFO and LogLevel.INFORMATION, so the level set carries two spellings for one meaning.

The LogLevel type is probably moving to PascalCase members in the shared logging code. Every caller then has to follow, or the solution stops building. I will still check the enum definition itself before relying on that. I want to update each call site to the one canonical name. The alternative would be to keep the old all-caps members as aliases of the new ones, but that leaves two valid spellings in circulation, which is exactly the problem being fixed.

The mapping has to be strictly one-to-one: ERROR to Error, DEBUG to Debug, WARN to Warn, and both INFO and INFORMATION to Info. I am not revisiting which level any message should use, because that would change what appears in the logs under a rename. So the cancellation path here stays at Warn, even though the BIPerformance and one BIDataCompare view model log the same "Test Plan Execution Aborted" message at Info. Likewise, the 0xBIV027 alert stays at Debug here while siblings log it at Error. I have to resist tidying those differences as part of this work. The message text and the surrounding control flow stay as they are, including the busy indicator being cleared twice on the 0xBIV331 path.

Beyond the files in view, other projects call Logger4Net.Write too, and the compiler will point at any reference still using an old name. Compile errors will not catch string-based uses, though. These include log level names read from configuration, level names written into persisted data, or code that parses a LogLevel with Enum.Parse without ignoring case. Those still need a look, because a case-sensitive lookup of "ERROR" would fail against Error. If the logger maps LogLevel onto log4net levels by name rather than by value, that mapping needs checking as well.

A clean build across the solution pins down that no old spelling remains. Beyond that, a test should write one message at each of Debug, Info, Warn and Error through Logger4Net. It should then assert that each message lands at the matching severity, and that level filtering still behaves as before. If configuration can name a level as text, the test should also cover the new spellings and whatever the old all-caps strings now resolve to.